Highlighting a vertex in RazborMesha throws when the mesh has no bone weights, because the debug logging divides by the length of an empty bone-weight array. Analysing and highlighting a vertex of a plain, unskinned mesh should work without errors.

When HighlightIndex is above -1, the debug block looks up bw[HighlightIndex % bw.Length] and logs that bone's indices and weights. The modulo copes with bw being shorter than vert. But an unskinned mesh has an empty bw array, so the modulo by zero throws, as the existing comment admits. I could build a fake default BoneWeight for that case. It is simpler and more honest to skip the log when bw.Length is 0, since there is nothing to report. The line drawing for the highlighted vertex still runs before the check. I'll update the comment to match.

FixMaterials reads r.materials, which probably instantiates a copy of each material as a side effect. Since new materials are built from each shader anyway, sharedMaterials is enough, and I'll switch to it. The test should run StartRazbor on a raw mesh with no bone weights, set HighlightIndex to 1, step the engine, and check that vert equals the mesh vertices without throwing.